Event IDs are currently scattered across several unrelated sources: CoreEvent constants, UINotifyType, casts from Msg and EGameEvent, EventEnum, UIEvent, and others. Each UI class registers its listeners against whichever of these happens to own the ID. This makes it hard to see which events exist, easy for IDs to collide, and forces extra namespace imports. The hero detail screen, like the others, should take its equipment-change event IDs from the single shared event-type definition the project is moving to, with no change in behaviour.

Right now UIHeroParticularInfo subscribes to two equipment events through EventMgr.Instance. It adds the listeners when it registers events and removes them on teardown. Both IDs, EquipChange (payload EquipChangeData, handled by UpEquipState) and EquipChangedInHeroIfon (payload bool, handled by OnEquipChanged), are read off CoreEvent. The class also imports Renvoro.Core and EUI. I'm moving event IDs to one ECoreEventType definition. The other screens are doing the same: UITaskEmpire, UIForgeWarehouse, UILiveNessView and UISpeedUp each swap their own older sources over to it. So here I only point the four references at ECoreEventType, keeping the same names and generic payload types. The names stay spelled as they are, including the odd "Ifon", because the dispatchers elsewhere must use the identical member. I'm not renaming it in this pass.

The add and remove calls have to match exactly, or the hero screen leaks a listener after it closes. That is why I edit both sets together. Renvoro.Core and EUI were probably only pulled in for CoreEvent and related types, so I drop them. I still need to confirm that nothing else in the file relies on them and that EventMgr and CoreEvent resolve without them. Every place that dispatches EquipChange or EquipChangedInHeroIfon needs the same switch, or it will fire on an ID nobody listens to. A useful test dispatches each event after the screen opens and checks that the handler runs, then dispatches again after Dispose and checks that it does not.